The remoting wrappers unwrap proxy arguments with long double casts through IImplementable before calling the inner implementation. This makes the forwarding code, such as IsVisible's, hard to read and review. The unwrapping should be plainer, and null arguments must still reach the inner call as null.

Right now the IsVisible forwarder casts cid to IClass_ID, then uses "as IImplementable", reads Implementation, and casts the result back to IClass_ID. It does the same for node with IINode. If a non-null argument does not implement IImplementable, the "as" yields null and the member access throws a NullReferenceException. Reading Implementation and the cast back to the interface type are the only parts that matter. Since the argument types themselves probably expose Implementation, I can read it straight off cid and node and cast the result to the native interface. The null checks stay as they are, and so does the comment about replacing proxies with native implementations.

This only compiles if IClass_ID and IINode actually carry Implementation, so I need to check that first. The same rewrite is spreading across the other wrappers. A parameter type that does not expose Implementation, maybe IIPoint2 in SubObHitTest, keeps its explicit IImplementable cast. A test should check that IsVisible still passes null for null arguments, and that it hands the wrapped native objects, not the proxies, to Impl.